The main window has no way to add options to its top menu at runtime. Screens such as the new standard record screens need to be reachable from the main menu under a named menu, and that menu should be created if it does not exist yet.

Right now csPrincipal only wires fixed menu handlers like mnuOutrasOpcoes_Click to AbreForm. Nothing lets code register a new screen under a menu of mnuPrincipal. New record screens built on csPadrao will need entries, and hard-coding a designer item for each one does not scale. So I want a small private helper that takes the menu caption, the option caption and an Action to run.

The helper looks up an existing top-level ToolStripMenuItem by its Text in mnuPrincipal.Items. If none exists, it creates one and appends it, so the first option of a menu creates that menu. The option is then added to DropDownItems with a click lambda that invokes the action. Matching is by exact text, so the same caption must be used for every option of a given menu. Non-menu items in the strip are skipped by OfType. A test should check that two options with the same menu caption end up in one menu, and that clicking an option runs its action.